In TekstManager, the comments for textOnPage and textOnScreen call the anchor parameter "tekstAnchor" or "textAnchor", but the parameter is named anchor. Anyone reading the code has to work out that the comments mean that parameter. The comments should use the actual parameter name. This is part of a wider cleanup of unclear names across the project.

Both textOnPage and textOnScreen take a PageAnchor parameter named anchor. Each computes a screen position and shifts it by the measured text size depending on that anchor. The doc comment above textOnPage calls the parameter "tekstAnchor". The inline comment in each method says "adjust according to textAnchor". Neither name exists in the signatures, so the comments point readers at the wrong identifier.

I'll change only the comment text so it says anchor. Renaming the parameter to match the comments would be the wrong direction. It would widen the change for no gain, and it doesn't fit the rest of this pass, which gives locals in other classes meaningful names (tempA becomes damageA, temp becomes frameName and index; action becomes winner). Code behaviour, signatures and the anchor-shifting logic stay the same, so there is nothing for a test to pin down beyond a build that still compiles.